The main-menu enums use inconsistent item names. The TS job menu says JobManager and DataExchange, while the GNSS job menu says Select and the misspelled DateIO. Neither matches the Job_* handlers the items trigger, and the measure, cogo and utility menus drift the same way. I want each menu item named after its handler action, consistently across TS and GNSS, so the mapping is obvious and future edits don't route clicks to the wrong screen.

Today the TS job menu click handler gets the clicked item from CustomFragmentAdapter.GetItem and calls the static SelectItemData.GetMenuItem(item, out menuItem). Only when that returns true does it switch on the MainMenuJobTSView.MenuItem value and call Job_Select, Job_RoadSelect, Job_CoordinateData, Job_DesignData, Job_ObservationData, Job_DataIO or Job_Log. The enum names don't line up with those methods: JobManager runs Job_Select and DataExchange runs Job_DataIO. The GNSS counterpart uses yet another set (Select, DateIO), so one concept has two or three spellings. I'll rename each member after the section-prefixed handler it drives: Job_Select, Job_DataIO, Job_Log and so on. The TS and GNSS job enums then match, and the measure and utility menus follow the same rule, but cogo's CalcArea becomes Cogo_Area although its handler is Cogo_CalcArea. I'll add no separate mapping table, since the handler name is already the natural key.

Alongside the rename, the TS handlers call GetMenuItem as an extension on the item rather than through SelectItemData. The GNSS handlers still use the ref overload, so both call forms need to keep resolving. The false branch must stay a no-op for clicks that don't map to a menu item. StationSetup keeps its current name. One thing to check: whether GetMenuItem resolves items by enum name or by ordinal. If it uses names, any layout or resource data that refers to the old names must change with the enum. A test should confirm that every menu entry still reaches its intended Job_* handler and that unmapped clicks do nothing.